The UI hears about changes to the player's level, experience, energy, general and soldier experience, and power. It hears nothing when gold, diamonds, VIP level, map, faction activity, arena prestige, stairs score or the various currencies change. These are plain auto-properties, so screens that show them (currency bars, VIP badges, shop balances) go stale until something refreshes them by hand. Every one of these values should announce a change through the existing system event mechanism, each under its own event type. Filling the entity from server login info should not fire a burst of change events.

`PlayerAttributeEntity` has two kinds of members. A few properties (`Level`, `PlayerExp`, `Energy`, `GeneralExp`, `SoldierExp`, `Power`) have private backing fields. Their setters route through `Changed(ESystemEventType.X, ref field, value)`, so whoever subscribes to that event type learns about the new value. Everything else is a bare `{ get; set; }`. That includes `Gold`, `Diamond`, `GeneralCurrency`, `StarCurrency`, `FactionActive`, `VipLevel`, `ArenaPrestige`, `StairsScore`, `StairsCurrency`, `MineralCurrency`, `FoodCurrency`, `EquipCurrency`, `MapId` and `CountryBattleCross`. When server responses update those values, nothing is raised, and any view bound to them has no way of knowing it should redraw.

The fix is to give these fourteen properties the same shape the notifying ones already have. I add a private int field for each and make the getter return it. The setter calls `Changed` with a dedicated event type: `Player_Gold`, `Player_Diamond`, `Player_MapID`, `Player_VipLevel` and so on. `CountryBattleCross` is the odd one out. It maps to `Player_CrossMoney`, matching the server field `cross_money` rather than the property name. I need to confirm all of these members exist in `ESystemEventType` with exactly these spellings, since the file won't compile otherwise. I could have introduced a generic "player attribute changed" event or an INotifyPropertyChanged-style name string. I'm not doing that because the class already has a per-attribute event convention, and listeners presumably subscribe per type. Copying the existing pattern keeps subscribers uniform and avoids a second notification path.

The constructor that takes the login info matters. The existing notifying fields are assigned directly there (`m_Level`, `m_PlayerExp`, `m_Energy`, and so on), which skips `Changed` during initial population. If I left assignments like `Gold = info.gold` as they are, construction would suddenly fire a dozen events, possibly before any UI is ready or while the object is half-built. So I switch those constructor assignments to the new backing fields as well. `FactionActive` and `StairsScore` are never set in the constructor, so they start at zero, as they do today. `NowMap = MapId` and `PowerList.Add(Power)` still read through the getters, which return the freshly assigned fields, so their results don't change.

I'm leaving the other auto-properties untouched: `CumulativeDiamond`, `VipLevelEXP`, `MonthVipEnd`, `EverVipEnd`, the maximum counts, `Icon`, `FirstStrike`, `Faction_id` and `KillMonsterNum`. Nothing asked for notification on them, and adding event types for them would be speculative.

Whether setting an unchanged value fires anything depends on how `Changed` is written. It probably compares the old and new values before raising, but I should check. If it doesn't compare, callers that set `Gold` repeatedly with the same number will now trigger redundant UI work. Any code elsewhere that sets these properties in a tight loop, or inside an event handler for the same type, now fires events where it fired none before, so a quick search for writers of these properties is worthwhile.

Tests should pin down three things. First, constructing an entity from a populated info object makes every getter (Gold, Diamond, VipLevel, MapId, the currencies, ArenaPrestige, CountryBattleCross) return the info values, and raises no events. Second, setting each of the fourteen properties to a new value raises exactly its own event type, with `CountryBattleCross` raising `Player_CrossMoney`, and the getter afterwards returns the new value. Third, whatever `Changed` does for an identical value stays consistent with the properties that already notify.